Two item display bindings are off. The next-quality sprite can point past the last quality tier and name a sprite that doesn't exist. The trader buy-cost label shows a bundle size from the item class even for blocks, so it can disagree with the price it sits next to. Both should match the real data.

In the quality sprite binding, I take the player's current quality level `q` from `GetQualityLevel` and add one to build "QualitySprite_" + q. The guard `q < QualityStarts.Length + 1` still lets `q` equal `QualityStarts.Length`, which then becomes Length + 1, one tier past what the data defines. Tightening it to `q < QualityStarts.Length` keeps the incremented value at most Length. I'm relying on levels mapping one-to-one onto entries of `QualityStarts`, which I should confirm against `GetQualityLevel`. At max tier the branch is skipped, so `text` keeps whatever it held before, and that fallback is worth a glance. A test should pin the top level producing no sprite past Length and the level below it producing sprite Length.

In the trader cost text, `num` already picks `Block.list[...].EconomicBundleSize` for blocks and is passed into `GetBuyPrice`. The label, though, reads `___itemClass.EconomicBundleSize`. I'll use `num` for both the `> 1` check and the printed "(n) x ", so the shown bundle always matches the price. A block whose block bundle size differs from its item-class value is the case to test.